The coin tests leave gaps and one of them is fragile. The real-time heal check starts each case only half a second before the next heal is due, so a slow setup frame can let the heal land before the "not yet" assertion. Nothing checks that running out of coins brings up the "no coin" effect in the main menu. Nothing checks what a landing coin does when its experience point fills the level: the level should go up, experience should reset to zero, the level trophy should unlock and a level-up gimmick should be queued. These rules need to be pinned down.

The heal test seeds PlayCoin with a last-heal time in the past, runs one Host.Frame, checks the count hasn't moved, then runs real seconds and expects one more coin. From the comments the interval is probably 20 s, and 5 s with item_heal. Seeding at 19.5 s and 4.5 s leaves only half a second of wall clock before the heal is due. That time covers Initialize, UseItem and the first frame, and DateTime.Now is real time. A slow machine can reach the heal before the first Assert.Equal(150, ...) runs. I'll seed at 19.2 s and 4.2 s, giving 0.8 s of slack before the first check. I'll raise the run to 1 s so the end point is still 0.2 s past the due time. That keeps the second assertion's margin as it is and widens only the one that is at risk. Shortening the heal interval in the game code for the test isn't wanted. The timing is what's under test.

The drop-the-last-coin test already checks that the count hits 0 and a coin joins the NORMAL pool. What the player sees at that moment isn't checked. I'll add a check that MainMenu().NoCoinEffectLocator has a child named "UI_NoCoin". That pins down that the effect is spawned under that locator. It doesn't pin down how it looks.

The level-up path on coin arrival has no test. I'll build a save after the tutorial, then set Level to 4 and Exp to 25 in PlayerPrefs. Going by the comment I'm writing, level 4 needs 26 exp. I'll enter from the save and tap TapHere. I'll record the LEVELUP gimmick count before the arrival, because entering play may already queue gimmicks and an absolute count would be brittle. Then one NORMAL coin arrives. The test asserts level 5, exp 0, trophy 1 unlocked (the level 5 trophy per the comment), and exactly one more queued LEVELUP. The boundary case matters most: the 26th point is the one that fills the level, and the leftover must be zero, not carried over. Host.Reset and PlayerPrefs.DeleteAll at the start keep earlier tests from leaking in.

Other suites are being tightened the same way: countdown digits, menus after Back in the credits, and tolerances. Those are separate edits. Here I only need the existing TestGame helpers to work the way the new test uses them, and that still needs a look.